The crosscut-first-then-rip strategy gives layouts that cannot be cut as drawn. It does not respect the in-house stock's real orientation, and parts come back with their sizes swapped and flagged as rotated even when rotation is off or the part has visible grain. The strategy should treat in-house offcuts and parts in the same orientation as the sheet. Every part should be placed or reported as unplaced, and every strategy's result should be physically cuttable.

The CrosscutFirstThenRip branch gets its rows by mirroring. It packs columns on a sheet of sh by sw with swapped trims, then maps the result back. Only the sheet and trims are swapped, though. The parts go into OptimizeShelf with their real width and height, and inHouseSheets goes in unchanged, so a 30×60 offcut is effectively read as 60×30. On the way back, every placed part has its X/Y and width/height swapped and Rotated forced to flip. So a part the packer never turned ends up turned, which breaks allowRotation false and grain. The sheets' CustomWidth and CustomHeight are also never swapped back.

The fix is to mirror everything together. Before packing, I swap each part's Width and Height in toPlace and pass new in-house Sheet objects with swapped dimensions, keeping MaterialSpecies. After packing, I swap each result sheet's custom dimensions back, then swap each part's position and size back. Rotated stays exactly as the packer set it, since in mirrored space it already records whether the part was turned. I copy the in-house sheets rather than changing the caller's list. Swapping toPlace in place works only if every part is swapped back, placed or not, so I loop over toPlace rather than sheet.PlacedParts. For tests, I want one non-rotating job where the 30×60 offcut must take two parts and nothing is left unplaced. I also want a theory over no config and every strategy, using a mixed job with a grain part and an offcut, that checks part counts are conserved and the layout is cuttable.